In the new transcription dialog, the author, location and document type lists don't reliably follow what the user picks. After a different client is chosen, the lists should show only that client's authors and locations, with the first of each preselected. Changing the author should reload the document types for that client and author. Picking the client that is already selected should leave the lists and the chosen author alone. Otherwise users can build jobs from a client, author and document type that don't belong together, and a casual re-click can wipe out their choices.

The dialog's lists depend on each other. Authors and locations depend on the client, and document types depend on both client and author. Only the main window can fetch them, because it owns the service calls, so the dialog cannot fill them itself. I am moving this behaviour into a NewTranscriptionViewModel. It holds Clients, Authors, DocumentTypes and Locations, and the four selections. It also holds two commands that the main window supplies: RefreshClientListsCommand and RefreshUserListsCommand. The view model's job is to run the right command when the selection changes. The main window decides what a refresh actually means.

I keep the refreshes as injected ICommand properties rather than handling SelectionChanged in the window's code-behind. That way the dependency rule can be tested without WPF: a test can set SelectedClient and watch what happens. The window still has one job. The first client may be selected before the refresh commands are assigned, so Window_Loaded runs RefreshClientListsCommand once if it exists. The setters cannot cover that case, because nothing runs when the command is null.

The tricky part is re-entrancy. A realistic client refresh first clears SelectedAuthor. That change triggers RefreshUserListsCommand with no author selected. The refresh then replaces Authors and Locations, selects the first author and location, and calls the user-list refresh explicitly. The document type refresh therefore has to cope with a null author by producing an empty list and a null SelectedDocumentType. It must not fail. Assigning the first author also triggers a user-list refresh of its own, so document types can reload more than once during a client change. That is acceptable as long as the last reload uses the final author.

Re-selecting the current client must be a no-op. The SelectedClient setter needs the same equality guard as the collection setters, so that nothing runs when the value is unchanged. Otherwise a user who reopens the combo box and picks the same entry loses the author they chose. The same guard on SelectedAuthor stops redundant document type reloads.

The test goes into NewWindowTests, next to the progress dialog test, and needs the collection, LINQ, view model and ActionCommand usings. It builds two clients with different authors and locations, plus a document type for each author. It wires fake refresh commands that mimic the main window's sequence as described above, and counts client refreshes. The initial client is set before the commands exist, so that assignment must not count.

The test pins down several things. After switching to the second client, Authors equals exactly that client's two authors in order, the first is selected, the single location is that client's, and the document type belongs to the first author. Choosing the other author narrows DocumentTypes to that author's single entry and leaves the location unchanged. Setting the same client again leaves the refresh count at one and keeps the later-chosen author selected.